When the selection list is empty, the panel shows no pieces at all, even though the text is non-empty. An empty selection should still show every piece. Only empty text or a missing (null) selection list should leave the panel with no children.

Right now `PanelChildren` returns an empty list early in three cases: when `Text` is null or empty, when `SelectedIndexs` is null, and when `SelectedIndexs.Count` is zero. The summary comment documents that last case as intended. Returning nothing clears all children, so simply not having selected anything hides the whole panel. What we want is for an empty selection to leave every piece visible. I'll drop the `Count == 0` part of the guard and keep the null check, so a null list still clears everything. I'll also rewrite the summary so it no longer claims an empty selection hides all pieces.

Dropping the guard is not enough on its own. An empty list now reaches the `switch (this.SelectType)`, and I need to check each branch to confirm that an empty selection makes it yield every piece rather than none. If a branch only emits selected indices, it needs a fix too. Tests should pin three cases: empty text gives nothing, a null selection gives nothing, and an empty selection gives all pieces for each `SelectType`.